The sheet names "Лист1" and "Main Working sheet" are typed out as string literals in the validator. The processing code repeats them, along with the column headers it looks for ("Дата, время", "Товар", "Количество", "Цена"). A Constants class already holds the sheet names, but nothing uses it. Its doc comment even warns that renaming a sheet means editing two places by hand. The wanted outcome is that each name is defined once and every lookup follows it, so the validator and the processor cannot drift apart when a workbook layout changes.

Right now DataValidator checks for the price sheet and the main sheet with literal strings, compared case-insensitively. It uses each name twice: once in the Any check that adds the "missing sheet" error, and once in the FirstOrDefault that fetches the sheet for the structure checks. The processing code does the same lookups with its own copies of those literals. It also finds the required columns by their literal header text, and writes "Цена" into the header when that column is missing. The Constants class already has PriceSheetName and MainSheetName with the same values. Its summary comment admits the duplication rather than fixing it, and that is the real problem.

The fix is to point every lookup at the Constants members. In the validator that means the four sheet-name comparisons. In the processor it means both sheet lookups and every use of the header names, including the text written into the new price column. Those header names also need to be defined in Constants, probably as DateColumnName, FuelColumnName, QuantityColumnName and PriceColumnName. Once nothing is hard-coded, the doc comment about keeping the literals in sync is wrong, so it goes. I am leaving the user-facing error messages alone. They still spell out 'Лист1' and 'Main Working sheet' in the text, and changing the wording is a separate concern. Rebuilding them from the constants would not change the messages, since the values are the same.

Behaviour should not change, because the values are the same and the comparison stays OrdinalIgnoreCase. A test should check that a workbook with correctly named sheets passes validation. It should also check that a workbook missing either sheet produces exactly one error for that sheet. Finally, processing a main sheet without a "Цена" column should still add that header one column past the rightmost existing one.